The login view-model now names its third-party SSO members after Garletix, not Campion. This header panel still resets the old `processingCampionSSO` flag and imports namespaces it no longer uses. It needs to build against the renamed member, and its header-construction behaviour must not change.

The header panel's constructor sets `LoginVM.Instance.processingCampionSSO` to false each time a header panel is built. The comment says this flag is reset to false every time a header panel is constructed. The view-model member is being renamed to `processingGarletixSSO`, and `GarletixUserName` and `GarletixErrorvsibility` are renamed along with it. So this reference has to follow, or the file won't compile. I'm doing a plain rename, not wrapping it in a compatibility property. The other views that reset the flag, and the external-component handler, switch to the new name in the same pass. Keeping two names for one flag would let them drift apart.

While I'm here, I'll drop the `SingleSignOnSamlEcom` and `evranex.com.model` usings. Nothing in this file appears to need them, but I still need to confirm that with the compiler. I'm not renaming identifiers such as `CampionLogInVisibility`, `Campioncodefour2` or the "campionsso" path check. Those belong to other parts of this rename and may stay as they are. For a test, constructing a header panel should leave `processingGarletixSSO` false even when it was true before.